Editing a customer record loaded through the ZALVOVIA context is unreliable. Changing MAINKEY or PHOTO raises no PropertyChanged. Those properties, like the other columns, also fail to raise the changing notice before the value is set. Bound UIs and change tracking need both notices, in that order, for every column.

In the entity setters, MAINKEY and PHOTO assign the backing field and then call NotifyPropertyChanging. So listeners see the new value in the "changing" event, and no PropertyChanged is raised for these two columns. Every other column (KDNAME1, KDMANDANT, VAAKOLL and so on) raises only PropertyChanged and skips the changing notice. The same pattern repeats across the KDSTAMM entity and the VAA/VAK entities. The fix is to bring every setter to the standard order: NotifyPropertyChanging, then set the field, then NotifyPropertyChanged, still guarded by the value != field check so that assigning the same value stays a no-op. The stale comments describing the old order also need correcting. Whether SubmitChanges actually depended on the misordered changing notice to persist edits probably deserves a look.

For the test, I extend the existing KDSTAMM test. It loads K2 in a fresh context, subscribes to PropertyChanged, and sets KDNAME1 and PHOTO. It then submits and rereads the row from another context. The test asserts that both values were persisted and that PropertyChanged fired exactly for KDNAME1 then PHOTO.